This module's helpers are hard to read and review. They are full of redundant explicit casts, such as casting a value to object before passing it on or casting null to a type. Counters are bumped with long-hand assignments, and bounds checks are written as negated comparisons like "not (first <= last)". The intent is harder to see than it should be. Sibling files in the same partial class are being tidied the same way.

I want this file cleaned up to match, with no change at all in behaviour. Bounds validation, scope counting, handle setup and copy loops must still accept and reject exactly what they do today.

The helpers here work, but the way they are written hides what they check. The vector iterator makers validate ordering with forms like !(first <= last), and the positioned iterator makers end their bounds test with !(_Ptr <= last). Several call sites cast arguments that need no cast: (object)int.MaxValue into GC.KeepAlive, (Exception)null into LogErrorWithException, (object)null into GCHandle.Alloc, and (object)message assigned to handle.Target. The lock scope code writes _stateFlags = _stateFlags + 1 and _stateFlags - 1. The element copy loop ends on (uint)remaining > 0u. Other parts of Module1 are already dropping redundant Module1. prefixes, collapsing byte-flag booleans and using (*references)--, so this file should read the same way.

The main thing to get right is that every rewrite keeps its meaning. For the pointer comparisons, !(a <= b) and a > b are identical, because pointers are totally ordered with no unordered case. So "first lies past last" still calls _invalid_parameter_noinfo, and first == last still passes. In MakeSpringDirectIteratorAt and its int counterpart, _Ptr > last keeps the end position allowed, as the comment says. The null-container and below-first checks are unchanged.

The copy loop condition needs a little care. For an int or uint, (uint)remaining > 0u is true exactly when remaining is nonzero, so remaining != 0 is equivalent. If remaining were ever a wider type, the truncating cast would behave differently, so I still need to confirm its declaration. It is decremented by one per iteration from a count, so in practice it only reaches zero from above.

Dropping casts only matters where it could change overload resolution. Passing int.MaxValue to GC.KeepAlive still boxes it into an object, the same as before. GCHandle.Alloc has a single one-argument form, so a bare null binds the same way. The one I still need to check is LogErrorWithException. If it has another two-argument overload whose second parameter is a different reference type, a bare null becomes ambiguous and fails to compile. In that case I keep the cast there. Assigning a string to Target needs no cast.

The _stateFlags changes are plain increments and decrements on a static field. BeginLockScope resets it to 0 when it first stores the lock object, and the zero check after each decrement in EndLockScope and EndLockScopeFast is unchanged. So nested scopes still release the lock object only when the last one ends. I leave the explanatory comments in place, since they describe behaviour that is not changing.

Tests should fix behaviour, not form. Building a begin or end iterator on a vector with first equal to last must not report, and one with first greater than last must. Positioning at exactly last must succeed. One element past last, one element before first, and a null container must each report. Two begins followed by one end must not release the lock object, and a second end must. The copy routine must copy exactly the requested number of elements for a count of one and for larger counts. A build check confirms that the LogErrorWithException call still binds to the intended overload.